Several actuator type ids and both fail position ids in the enums carry placeholder values from 9001 up. Those values match no stored row. Meanwhile the twin branches on the actuator form compare literal numbers: 22 and 23 for the positioners in the DLO's class check, 12, 14, 15 and 29 for the RTK models, and 1 and 2 for fail position. Code that uses the enum members therefore never matches what the form checks and what the database stores. The members should carry the real ids so both paths agree.

Today enum_ActuatorTypeCategory gives Electical_Positioner, Pneumatic_Positioner, Pneumatic_Valve_Positioner, Pneumatic_Valve_Positioner_EP, FIELD_BUS and External_Explosion_Proof_Limit_Switch the values 9008 through 9013. e_FailPosition gives UP 9001 and DN 9002. The doc comments say nobody supplies these numbers, so they were kept out of the real id range. The actuator form's twin branches do supply them, though, as bare literals. The DLO class check uses 22 and 23, the RTK models use 12, 14, 15 and 29, and the twin signal check uses 1 and 2 for fail position, the same as e_ActFailPosition (1 closed, 2 open).

I'm setting Pneumatic_Positioner to 22 and Electical_Positioner to 23. For the RTK models I'm setting Pneumatic_Valve_Positioner to 12, Pneumatic_Valve_Positioner_EP to 14, External_Explosion_Proof_Limit_Switch to 15 and FIELD_BUS to 29. UP becomes 1 and DN becomes 2. Changing the enums, rather than sprinkling more literals, lets the two branches share one source of truth. I'm leaving the misspelled Electical_Positioner name alone, because callers refer to it. The members still at 9014 and up keep their placeholders, and the comment now says which ones hold real ids. The actuator model enum is getting the same treatment for the D Series members EN through PL_P.

One mapping needs care. UP=1 matches "closed" and DN=2 matches "open" only because the comment ties them to e_ActFailPosition. That pairing deserves a look at the call sites. I also need to check that no new value collides with another member of the same enum; a duplicate would silently alias. Tests should pin each changed member's integer and check that casting a stored ActType_Ref of 12, 14, 15, 22, 23 or 29 yields the intended member.